The menu tests drive scripted dialogs from the Answer callback, but the script for a form is queued directly on that form. This is probably too early or too fragile, and makes the tests flaky or crash. Each scripted dialog's script should start reliably, once per form, after the form can accept it.

Today Answer clicks "Yes" on the report-link prompt. It returns False for forms with no entry in scripts. For a scripted form seen for the first time (started.Add succeeds), it calls f.BeginInvoke with a lambda. That lambda runs scripts(f.Name)(f), and on an exception it records ex.ToString() in Seen and closes the form. The weak point is that BeginInvoke itself runs outside the Try. If the form's handle is not created yet, or the form is going away when Answer sees it, the call probably throws straight into the dialog-answering path. The script may also run before the form has finished showing.

I want to send the scheduling through the shared helper Later(f, ...), which probably holds the deferral and handle checks in one place instead of repeating them at each call site. The started guard, the Try/Catch body, the Seen logging and f.Close() stay as they are. I still need to check that Later really waits until the form can take the call, and that it does not run the action twice. A test should pin down three things: a scripted dialog shown modally from a menu runs its script exactly once, a throwing script ends up in Seen and closes the form, and the link-report prompt is still answered "Yes".